The code that fills the price-adjustment grid (tblInventario) has two loops with meaningless variable names. In the branch that loads items from a receipt, the loop uses objs, obj and obj2. In the branch that loads from a stock query, the row variable is called row2. Because of this, it is hard to tell which value comes from the receipt item and which comes from the stock record, and that makes the price formulas easy to misread when someone edits them. The variables should get descriptive names, and the grid must fill exactly as it does today.

The method has two paths for loading tblInventario. When IdReceb is greater than zero, it calls EstRecebItemBo.GetAllViewByReceb(IdReceb) and gets a list of ViewEstRecebItem. For each item it looks up EstEstoqueBo.GetByID(IDPRODUTO) and copies fields from both objects into a new DataRow. The identity fields come from the receipt item: IdProduto, CodProduto, Descricao, UnidSai and RefForn. The prices, stock quantity and barcode come from the stock record. After that, a chain of checks on rgTipoValor.EditValue picks a base price (PV, PC, PU, PV2, PV3 or PV4) and raises it by txtPercentual, rounding to 4 places, to fill Diferenca. The second path runs a SQL query through EstEstoqueBo.GetAllByQuery_DT and does the same mapping from DataRow columns. It also sets DiferencaValor from CUSTOUNIT when chkCusto is checked.

There is no bug. The problem is that obj and obj2 tell the reader nothing about where each value comes from, and that distinction is the core of the first loop. Renaming the list to itensReceb, the loop variable to itemReceb and the stock lookup to estoque makes the split clear: receipt fields describe the product, and stock fields drive the prices. The Portuguese names fit the domain terms already used in the code, such as Receb, Estoque and Inventario. In the second loop, row2 suggests there is a first row somewhere, but there isn't one in that scope. Calling it plain row is enough, and I checked that it doesn't clash with another local in that foreach.

I considered going further. The six near-identical branches could collapse into one helper that picks the base value by code. The "EstoqueAtual" column is filled from CUSTOUNIT, which looks odd. PV, PV2, PV3 and PV4 in the query branch use a direct (decimal) cast, while PC and PU use Convert.ToDecimal. I am deliberately leaving all of these alone. Mixing a behavioural refactor into a rename would make the change harder to review, and any of those changes could shift results. For example, the direct cast throws on any boxed value that is not exactly a decimal, while Convert.ToDecimal converts it. Those issues deserve their own change.

The rename has to be complete and consistent. Every reference to obj and obj2 inside the first loop body, including all six Diferenca branches, the PrecoCusto conditional and CodBarra, must switch to the new names. Every row2 reference in the second loop, including the chkCusto line, must become row. If one reference is missed, the compiler will catch it because the old names will no longer exist. The C# compiler won't catch a mix-up, though. If I accidentally write itemReceb where estoque belongs, the code would still compile as long as ViewEstRecebItem happens to have a matching property. So I need to check that each property access keeps its original source object. Nothing outside this method depends on these locals, so no other files need to change.

The edge cases stay exactly as they were. A null return from GetByID would still throw on the first price access. A DBNull in PREVENDA would still break the direct casts. An rgTipoValor value outside the six codes would still leave Diferenca unset. None of this gets better or worse.

For testing, a regression check should compare grid contents before and after for both paths. For the receipt path, use a receipt with a few items and run each of the six rgTipoValor codes with a nonzero percentage. For the query path, run with chkCusto both checked and unchecked. Every column, including Diferenca rounded to 4 places and DiferencaValor, should be identical.